The calls to the principal-axis transform for beam internal forces cast values to double that are already double. This adds noise without changing behaviour. Tidy the calls so the arguments read cleanly, and keep the numeric results and sign handling exactly as they are.

In this method, `val` is declared as a double and gets its value from `internalForceVectorBeam.z`. `rz` is likewise a double and gets its value from `internalForceVectorBeam.rz`. Both are then passed to `StructuralModelOperations.TransformToPrinciple` with another `(double)` cast, which does nothing. The casts on `internalForceVectorBeam.y` and `.ry` are different. Those fields are probably float, given the `(float)` casts on write-back, so widening them is a real conversion and I leave them alone. I only drop the casts on the locals that are already double. Nearby projects are doing the same cleanup on redundant int casts.

Behaviour must not change. The y output is still written negated as `(float) -o`. z, ry and rz still take the transform outputs with no sign change. `GC.KeepAlive(this)` stays where it is. Reusing `o` and `okz` across both calls is unchanged. A test that feeds a known force vector and element and compares the y, z, ry and rz results before and after the edit would pin down that nothing moved, including the flipped sign on y.